The building systems read the active zone's map settings and terrain buffer through Unity's raw GetComponent and GetBuffer calls on the zone entity. The rest of the codebase uses the shared entity accessors. These systems should use the same project-wide accessors, so entity access is consistent and easier to maintain.

Right now, once m_zoneProvider.HasActiveZone is true, this system fetches MapSettingsComponent and the MapTerrainData DynamicBuffer directly from m_zoneProvider.ActiveZoneEntity using GetComponent and GetBuffer. The UI code already reads entities through Get, Has and GetDynamicBuffer, which probably come from extension methods in Oblelin.Engine.GeneralECS.Common. I'll switch both calls to Get<MapSettingsComponent>() and GetDynamicBuffer<MapTerrainData>() and add the using for that namespace.

The zone provider also exposes GetZoneComponent and GetZoneBuffer helpers. Still, using the entity extensions keeps this system in line with the other call sites. The early return when no zone is active stays as it is, so the entity is only touched when one exists. A sibling building system has the same two lines and already has the same edit. A test should check that the settings and terrain buffer read here match what the zone entity holds.